On Jinli Android builds, payment stalls after the first step. The server answers the order-creation request, but nothing passes that answer to the Jinli platform code, so the purchase never continues. The server's order answer should reach the Jinli handler so payment can finish.

AndroidPlatform is the abstract base for the Android SDK bridges. It exposes SDK_JAVA_CLASS and callStaticMethod, and nothing in it subscribes to network events. JinliPlatform has a handler for the create-order answer, OnAmCreateOrderHander, but nothing subscribes to Opcodes.RESPONSE_CREATE_AMORDER. The answer arrives and is dropped. I plan to register a listener on GameMain.Instance.evt for that opcode. It parses the body with NetworkManager's Parse<AmCreateOrderResponse> and passes the result to the handler. That needs the proto namespace imported.

I put the registration in a base constructor behind `this as JinliPlatform`. C# reports the derived runtime type even inside the base constructor, so the cast works there, and other platforms register nothing. The same wiring would work in a constructor on JinliPlatform itself, which may be cleaner. Before settling, I need to check two things. First, GameMain.Instance must already exist when the platform object is built. Second, I need to see whether the platform can be created more than once. The listener is never removed, so a second instance would fire the handler twice. A test should confirm that one order answer reaches OnAmCreateOrderHander exactly once with the parsed response, and that non-Jinli platforms get no listener.